Several methods in the shaft alignment results window use local variable names that say nothing about what they hold: `obj`, `dictionary`, `text`, `tem1`. This makes the chart, annotation and gap/sag code hard to follow. In the open-shaft deflection path it is especially hard to tell what the dictionary holds and why its count is compared with the gap list. I want these locals to carry names that describe their contents, so the code reads clearly for whoever maintains it next. Behaviour, UI text and results must stay exactly the same.

This is a pure rename of locals inside one class. The generic names appear in several places. In the series-naming loop, `obj` is the operating condition found by index, and only its `Name` is used. In the `DEFLECTIONSOPENSHAFTVERTICAL` branch, `dictionary` is whatever `GetShaftSectionPositions(oc, filtered, endMinusOffsetPairs)` returns. Its keys become the list of positions, its count is checked against `_gaps.Count`, and its values are scaled through `UnitSettingMgr.GetDisplayAmount` for the annotation x coordinate. So it holds shaft section positions, and `sectionPositions` says that directly. In the combo-width routine, `text` is the string form of each combo item, and `itemText` tells it apart from `longestText`. In the annotation-hiding loop, `obj` is typed `AnnotationPicture`, so `annotation` fits. In the three bearing-slope branches, `tem1` is the neighbouring bearing's clearance in millimetres, passed by `ref` to `GetBearingData`, so I call it `nextClearance`. The two checked-list refresh methods each build a semicolon-joined summary string called `text`. I rename them `frequenciesText` and `conditionsText` to match the list each one reads.

Renaming is the right scope here. I could pull shared logic out, such as the three nearly identical bearing-slope branches or the two checked-list summary builders. That would change structure and raise behaviour risk in a change meant only to improve reading. The misspelled `hullDefelctionNext` and the `tem` in the frequencies loop are also tempting targets. I leave them alone to keep this change small and focused on the names that hurt most.

The edge cases are about scope. `nextClearance` is declared in three sibling blocks, each its own branch. As long as those branches are separate scopes, the same name in each compiles just like `tem1` did. In the open-shaft branch, `sectionPositions` is declared before the `foreach` and reassigned inside it. It is then read after the loop in the `openFlanges == 1` block, so the last assignment is the one used, exactly as before. The `ref` argument still receives a local `double`, so `GetBearingData` may still write to it as before. Nothing reads it afterwards. I need to make sure none of the new names clash with an existing field or local in those methods. `annotation`, `itemText` and `operatingCondition` are the likeliest to clash, and the compiler will catch a conflict with a local but not one with a field, which a local silently hides.

The comment in the open-shaft loop talks about `filtered` and `endMinusOffsetPairs` by name, and those names stay. The comment about "summary text in the combo" still fits `frequenciesText`. No other file refers to these locals, so nothing outside this class changes.

For testing, the output should be identical. A check that builds the results view for the open-shaft vertical category with one open flange and gap/sag annotations on should show gap/sag annotations at the same x positions as before. A check on the condition list should still show a combo summary such as "1;3" for rows 1 and 3 checked. Series labels should still read the condition name followed by " - New".